When a mission is picked from the main menu, the gun-selection screen has no record of which mission was chosen. It cannot set itself up for that mission. Picking mission 1, mission 2 or mission 4 should each leave a persistent value saying which mission the player is going into. That lets the next screen adjust to the choice.

Each mission button in Menu's OnGUI already writes some PlayerPrefs state before leaving. Mission 1 sets "levelno" to 1 and calls Application.LoadLevel(3). Mission 2 sets "levelno_2" to 2 and starts the Load coroutine. Mission 4 plays the click, starts Load and calls Application.LoadLevel(5). These keys are per-mission and use different names, so a shared gun-selection scene cannot simply ask "which mission". I'll add one shared integer key, "chkforgunselection", written on the mission 1, 2 and 4 buttons with the mission number: 1, 2 or 4. A single key is easier for the receiving scene to read than probing several level keys.

The write goes before Application.LoadLevel, though LoadLevel only requests the scene switch, so statements after it still run. For mission 4 that means placing it just before LoadLevel(5). The button code for mission 3 still needs a look. The receiving scene also has to read the key and probably handle the case where it is unset. A test should confirm that each button leaves the expected value.